When the player's cash reaches 1000 or more, the money display breaks. The balance gets wiped, and the text shows the wrong figure (1001 shows as "10$"). The display should show the real amount, including the part above the thousands, so players can trust their balance.

Right now, once posiadane reaches 1000, the code bumps tysiac and sets posiadane to zero. So any amount over the threshold is thrown away, not kept as a remainder. The text then joins tysiac with a bare posiadane, and a zero or short remainder loses its leading digits, which is why 1001 can come out as "10$". I'd rather not keep tysiac as a running counter that depends on resetting posiadane. Instead I'll derive it from posiadane each time: the whole thousands by integer division, and the remainder with modulo. Then posiadane stays the single source of truth and is no longer cleared.

For the display, the remainder needs zero-padding to three digits, so 1005 reads as "1005" and exactly 1000 reads as "1000". Fractions should show at most two decimals, and the "000.##" format gives both. Both txtKasa and txtWportfeluSklep need the same text. A test should set posiadane just below 1000, earn past the threshold through work, and check that the shown Kasa string carries the full amount.